The shared helper code is hard to read and raises needless compiler warnings. The folder-lookup routine uses local names such as `_info`, `__x`, `_x` and `_y` that say nothing about what they hold. Booleans are written as `condition ? true : false`. A catch block declares an exception variable it never uses, and a time conversion carries a cast it does not need. I want this code easy to follow and warning-free. Every result must stay exactly as it is, including the hash fallback text "NO HASH" and which folder the path lookup returns.

This file holds small static helpers. `getDateTime` adds a `uint` number of seconds to `Utility.timeBase`, casting to `double` on the way. The hash helper builds an upper-case string and falls back to "NO HASH" when anything throws. The path helper tries to find a folder for `oldPath`. First it tries the path itself. Next it strips "Program Files\\" from the path and puts it under the real ProgramFiles folder. After that it tries the path under the parent of MyDocuments, and last under the parent of CommonApplicationData. At each step it returns the candidate if that exists. If only the candidate's parent exists and the path has a backslash, it returns the parent instead. Exceptions are caught, for example when `Parent` is null at a drive root, and the original path is returned.

Nothing here is broken. The problem is readability and warning noise. `_info` is reused for every `DirectoryInfo`. `__x` holds whichever special folder is being tried. `_x` is the candidate path, and `_y` records whether the stripped candidate still has a backslash. No reader can tell that from the names. `catch(Exception Ex)` never uses `Ex`, which produces an unused-variable warning. The `(double)` cast is redundant because `uint` converts to `double` implicitly, so the same overload is chosen. The `?true:false` ternaries just restate the comparison.

I will rename the locals to `info`, `specialFolder`, `candidate` and `candidateHasFolder`, and drop the unused catch variable, the cast and the redundant ternaries. I am deliberately not restructuring the lookup into a loop over the special folders, even though the repeated blocks invite it. The ProgramFiles step differs from the other two. It strips "Program Files\\", joins onto the folder itself rather than its parent, and adds the extra `candidateHasFolder` condition. Folding the steps together risks changing which path wins. A rename-only pass keeps the order and the conditions visibly the same. The neighbouring code seems to be getting a similar tidy-up, with clearer names and dead temporaries removed, so this fits the same style.

Some edge cases must survive. The ProgramFiles step must still need both `noFile` and `candidateHasFolder` before it returns a parent. The other two steps need only `noFile`. `noFile` must still be worked out from the original `oldPath` and not from a candidate. The null-`Parent` case must still end in the catch block and not be guarded away, or behaviour at a drive root would change. In the hash helper, the bare `catch` must still catch everything, so "NO HASH" comes back for the same failures as before.

Tests should pin down the following cases, with the same outputs as today:
- `getDateTime(0)` equals `timeBase`.
- A large `uint` value converts to the same moment.
- The path helper returns `oldPath` when it exists.
- It returns the parent when the leaf is missing, the parent exists and the path has a backslash.
- It does not return the parent for a path with no backslash.
- A drive-root or otherwise failing input falls back to the original path.
- The hash helper still returns "NO HASH" for a missing or unreadable input.